When the selection includes an element whose online-help provider supports multiple topics but returns no URL list (null), collecting the help URLs for the current selection fails with an exception instead of working. That breaks online help for the whole selection. Such elements should just contribute no URLs, and the other selected elements should still get their help.

The method takes the idents from GetCurrentlySelectedElementIdentsWithOnlineHelp and flattens them with SelectMany. If an item implements IHasAssociatedOnlineHelpTopic2, it uses GetOnlineHelpUrls(). Otherwise it wraps GetOnlineHelpUrl() in a single-element array. SelectMany does not accept a null inner sequence: when it reaches one during enumeration, it throws. So a single implementer that returns null from GetOnlineHelpUrls breaks the whole result, and it breaks lazily, wherever the caller enumerates it.

I will coalesce the cast result with Enumerable.Empty<string>() inside that branch, so a null list just adds nothing. I could make every implementer promise never to return null, but that puts the duty on outside code. Guarding at this one call site is simpler. The single-URL branch stays as it is. A null from GetOnlineHelpUrl() still becomes a one-element array holding null, and callers may need to check that separately. A test should select one topic2 element that returns null and one ordinary element, then check that enumeration does not throw and yields only the ordinary element's URL.